On this page, if loading data fails during a pull-to-refresh or after applying a new search filter, the failure escapes the async void event handler. The app can crash, or the list can stay stuck on its refresh spinner. A failed load should leave the list usable and stop the refresh indicator.

Both ListControl_Refreshing and the filter-applied handler are async void and simply await GetData(SearchModel). An exception from GetData, such as a network or parsing failure, has no caller to catch it in an async void method. It goes to the synchronization context, which usually tears down the app. Even if it does not, ListControl.IsRefreshing probably never gets reset, because GetData fails before it would normally clear it, so the spinner keeps spinning.

I'll wrap each await in a try/catch and set ListControl.IsRefreshing to false in the catch. That keeps the change local to the two handlers instead of reworking GetData, whose internals still need a look to confirm where it resets the flag on success. In the filter handler, SearchModel is still assigned before the try, so the new filter stays stored even when the load fails. A test should make GetData throw in both paths and check that no exception escapes and that IsRefreshing ends up false.